Running an Excel replacement turns formula cells into plain values. Every cell whose value contains the search text is rewritten, including formula cells, so their formulas are lost. Formula cells should keep their formulas, and any matching text inside those formulas should still be replaced. Ordinary text cells should still be replaced as they are now.

Today updateText searches row by row with LookInType.Values and LookAtType.Contains. The callers pass an empty findWhat, so every cell with a value matches. The method then applies every pair in MMain.C to the whole cell text. For a formula cell, that text is the computed value, so the substituted result probably gets written back as a constant and the formula is gone. The cause is the search scope. It should not reach formula cells at all. A separate formula pass should deal with them, where the replacement works on the formula text itself.

I could check each found cell and skip it if it holds a formula. Narrowing the search to ValuesExcludeFormulaCell is simpler and keeps the loop unchanged. The doc comment also needs to say that formula cells are excluded. The formula pass's find options need a look too, because they must search Formulas and not some other scope, or those cells would be skipped entirely. A test should build a workbook with a text cell and a formula cell that both contain "old". After replacing it should check that the text cell reads "new" and the formula cell is still a formula, now containing "new".